The intents built in this handler are named menu1 and menu5. Those names say nothing about where each intent leads, and the numbers look like leftovers. One opens the map screen and the other opens the search screen. The names should say so, so the branch can be read at a glance. Behaviour stays exactly the same.

In this handler, after the GPS setting is turned on and txtLocatie is cleared, one branch builds an Intent for ActivityKaart with the extras lat, lon and external=true. The other branch builds one for ActivityZoeken with update=true. Both are started with StartActivity. The local names menu1 and menu5 hint at some menu numbering that does not exist here, so a reader has to scan the SetClass call to learn which screen each one opens. I'll rename them mapIntent and searchIntent, after their targets. The same kind of tidy-up is going on elsewhere, for example barches becoming badgesJson and _f becoming _fishArea.

This is a pure rename of locals within each branch. The extras, their keys and values, the target classes and the catch block all stay as they are, so nothing else in the file depends on the old names. Some Intent helper could also reduce the repetition, but that would change structure, and I'm keeping this to naming. No new test is needed. A build and a quick check that both branches still open the right screen with the same extras is enough.